In GuideHandCtl, the field holding the offset target of the guide hand's bobbing tween is called `pos2`, which says nothing about its purpose. Anyone reading the animation code has to trace its use to understand it. Give it a descriptive name without changing behavior.

GuideHandCtl stores the hand's resting anchor in `oldPos` and computes a second point 10 units down and 10 units sideways. The sideways direction is negative when the rect's y rotation equals 180, to match a mirrored hand, and positive otherwise. In Update, when `action` is 0, the hand tweens linearly to that point over `timeInterval`, and the else branch probably tweens it back. The name `pos2` hides that this is the low end of a back-and-forth bob. Naming it `bobPos` makes the pairing with `oldPos` readable. I considered something longer, like an offset target, but the field is only the bob's far point, so the short name fits.

This is a pure rename of a private field. I update the declaration, both branches of the rotation check, and the `DOAnchorPos` call. Because the field is private, nothing outside the class should reference it, though a project-wide search is cheap. No serialized data depends on it, since it is private and not marked serialized. Behavior is unchanged, so no new test is needed; a quick look in play mode is enough.